In the method that builds the stage labels for the stages strip, the loop variable is called `s`. That name says nothing, so the label setup is harder to read than it needs to be. Give it a name that says what it holds. Behaviour must stay exactly the same.

The method suspends layout on stagesControl1 and clears its controls. It then loops over the list and builds one Label per entry. Each label uses the entry as both Tag and Text, and its Width is the entry's measured text width in Fonts.DefaultFont plus 5. The loop variable `s` appears three times in that initializer, and a reader has to look back to learn that it is a stage name. This is one of several renames of that kind: `lstTags` becomes `tags` in the content view, and the assistant instances in the tagging tree builder are renamed after their types.

I am renaming `s` to `stage` in every place it is used inside the loop. Nothing else changes: same position constant, same width formula, same cursor. Because `stage` is only a local variable, nothing outside the loop is affected. There is no logic to pin down with a new test. A build, plus a quick check that the labels still render with the same text and widths, is enough.